In the wall-generation code, two routines are hard to read because of their naming. The random-hole routine takes a parameter called `pobunit`, which looks like a typo and hides that it is a per-cell probability step; its comments repeat the same spelling. The cell-typing loop names its four neighbour flags `a`, `b`, `c` and `d`. A reader has to work out which flag is up, down, left or right before they can check the bit weights in the type value. I want clear names throughout, with no change in behaviour, so the tile-type logic can be reviewed and maintained with confidence.

The hole routine, `addRandomHoles`, keeps an accumulator `acc`. It resets to zero when a cell is 0. While `acc` is below 1, it grows by the step parameter on each solid cell, and cells where `acc` is still below the step are skipped. That parameter is spelled `pobunit`, and the comment above the accumulator uses the same spelling. Renaming it to `probUnit` states what it is: a probability increment per solid cell. I change the comment with it so the example of 0.25 stepping to 1.0 still names the right thing.

In the typing loop further down, four flags are read for each cell. `a` comes from `upperWall`, `b` from `lowerWall`, `c` from the cell at `i - 1` in `_data`, and `d` from the cell at `i + 1`. Each is 1 when the neighbour's value modulo 16 is nonzero. The type is then built as 128·a + 64·c + 32·b + 16·d. Because the letters follow the read order but not the bit order, the bit layout is easy to get wrong. I rename the flags to `up`, `down`, `left` and `right`. The sum then reads 128·up + 64·left + 32·down + 16·right, and that sum is the only place the layout is recorded. I keep each flag's weight exactly as it is. Reordering the sum or changing the weights would alter the tile types produced, and this work is meant to be purely cosmetic.

The renames are local. One is a method parameter and the others are loop locals, so the method signature changes only in a parameter name. C# callers that pass arguments by position are unaffected. Any caller that passes the argument by name, as `pobunit:`, would need updating, and that is worth a quick search of the project. The boundary guards stay as they are: `i < 1` for the left neighbour, `i >= len - 1` for the right, and the null checks on the walls. So does the note that the left neighbour has already been rewritten by the loop while the right one is still raw.

No tests should change. If there is a test for wall typing, it should still pin down the exact type values for a small row with known upper and lower walls. That confirms the bit weights per direction are unchanged. A seeded hole test should also still produce identical output.